The generated wrapper for BriviVan.L2DMotionAction no longer lines up with how IL2CPP.il2cpp_runtime_invoke receives its exception slot: every call site passes that slot with `out`, while the binding probably expects `ref`. As a result the static Save and Load, the parameterless constructor, and the FinishInternal override no longer build. I want these four wrappers to build and call the native methods as before. Native exceptions must still come back as managed ones, and a call that succeeds must never raise a false exception.

Each wrapper in this class does the same thing. It declares an IntPtr local for the native exception. It packs its arguments into a stackalloc'd IntPtr array, or uses a null pointer when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (Zero for the static methods), the argument array and the exception local. Then it hands that local to Il2CppException.RaiseExceptionIfNecessary. Load also takes the returned pointer, which is oddly named returnedException although it is the return value, and turns it into a wrapper through Il2CppObjectPool.Get, or returns null when it is Zero. FinishInternal first calls Il2CppObjectBaseToPtrNotNull and resolves the virtual method against the object's runtime class before invoking.

The problem is only how the exception slot is passed. Every call site uses `out exc` or `out exc_local`, and the locals are declared without an initializer. If the invoke binding takes that parameter by `ref`, as I expect but should confirm in the interop layer, then `out` is a compile error. Switching to `ref` alone is not enough, because C# requires a `ref` argument to be definitely assigned. So each local also needs an initial value.

I'll write `ref` at all four call sites and initialize each local to `default`, which for IntPtr is IntPtr.Zero. This is more than a way to satisfy the compiler. With `out`, the callee was forced to assign the slot. With `ref`, a native path that succeeds and never writes to it would otherwise leave garbage, and RaiseExceptionIfNecessary could then treat that garbage as an exception pointer. Starting at Zero means that "nothing written" reads as "no exception". One alternative is to declare the binding parameter back as `out`. That means editing shared interop code that other wrappers probably rely on, and it goes against however the binding is meant to be used now, so I'll adapt the call sites instead. Another alternative is a helper that wraps the invoke. That would make these wrappers differ from the rest of the generated-style code for no real gain.

Nothing else in the methods changes. The argument packing stays the same, as do the static-versus-instance pointer, the virtual-method lookup in FinishInternal, the null check before pooling in Load, and the comments. The misleading name returnedException stays, since renaming it is not part of this job. The FinishInternal local keeps its exc_local name.

Some edge cases need thought. The constructor and FinishInternal pass a null argument pointer. That works the same under `ref`, because only the exception parameter changes. Load returning Zero must still yield null and must not raise anything, and that depends on exc staying Zero when there is no exception. Since the same pattern probably appears in other wrapper files, I should search the project for `out exc` next to il2cpp_runtime_invoke and check whether they need the same edit to build.

A test should pin down three things. A successful Save and a successful Load raise no exception, and Load returns the pooled wrapper, or null for a Zero result. A native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. The virtual dispatch in FinishInternal still reaches a native subclass override. The basic check is that the project compiles against the current binding.